Configured durations in seconds for audio transitions, text, video transitions and effects are turned into frames by multiplying by a bare 10000000L before calling RefTime.DurationToFrameCount. That magic number repeats across the editing UI and hides its meaning. Name the seconds-to-ticks factor so the conversion reads clearly, with behaviour unchanged.

In IsCanDoFadeIn and IsCanDoFadeOut, the clip's Duration is compared against RefTime.DurationToFrameCount(AssetConfiguration.AudioTransitionDuration * 10000000L, FrameRate). The literal is the number of 100 ns ticks per second, and only the comments explain that. The same literal appears in the transition-limit calculation, the fade-in creation path, and the drag-and-drop item builders for text, video transitions, audio transitions and filters. I want one named source for the factor, and the natural home is RefTime, next to DurationToFrameCount, which already works in those ticks. So I'll use RefTime.UNIT_PER_SECOND. I still need to confirm it exists and equals 10,000,000.

A local constant in each file would only move the duplication around. The constant has to be integral (a long), so the arithmetic and the overloads it resolves to stay as they are. Every call site with the literal needs to switch over, and a grep should show none left. A test should check that the fade checks and the created item lengths come out the same, for example 1 s at 30 fps gives 30 frames.